The helpers on PointConverter carry names that say nothing, such as njf for the tolerant equality check and njd for converting a vector to double precision. The same goes for ArcShape's radius setters, aaab and aaac. Readers of StrokeGrouper, TriangleSplitter, LayerStackBuilder, GroupItem and LayoutEngine have to look up each call to see what it does, and that makes the geometry code slow to review. These methods should have names that state their meaning at every call site, and behaviour must stay exactly as it is.

In StrokeGrouper, the loop over list6 checks each Triangle2 with PointConverter.njf. It skips any triangle that has no vertex near firstPoint or no vertex near secondPoint. For the ones that remain, it sets flag2 when secondPoint comes right after firstPoint in the vertex order 0→1, 1→2 or 2→0. So njf is a tolerant "almost equal" test. LayerStackBuilder confirms this, since it calls an overload of njf with an explicit 1E-05f tolerance on float sizes. njd turns a vector into a Point2D or double-precision vector. I am renaming them AlmostEqual and ToDoubleVector, and I am renaming ArcShape's aaab and aaac to SetStartRadius and SetEndRadius.

This is a rename only. I am not touching the comparison logic, the order of the early continues, or the tolerance values. The overloads keep their signatures, so overload resolution does not change. The two-argument float-point form and the three-argument scalar form with a tolerance both stay under the single name AlmostEqual. I considered adding wrapper methods that keep the old names for compatibility. I am renaming the definitions themselves instead, because these types are internal and every caller sits inside this project.

Other call sites of njf, njd, aaab and aaac probably exist outside the files I am editing, so I need to search the whole project and update all of them. The build will catch any I miss. No behaviour changes, so existing tests should pass as they are. It would still help to have a test that locks down the winding check in StrokeGrouper: a triangle that holds firstPoint followed by secondPoint sets flag2, and one with the reverse order does not.